Several things go wrong across rounds. The top-three table loses scores: a new best simply overwrites the old best instead of pushing it down, and a new second place drops the old second instead of moving it to third. With the sound turned off, the winner or lose clip still plays, and the lose clip can play even mid-round. After quitting a round while paused, the next round stays frozen. The game-over counter that drives the full-screen ad also creeps up during play. All of these should behave correctly so that scores, sound settings and ads stay trustworthy.

Start with the score table. Right now, when score beats the stored "Score", I only write "Score". When score lands strictly between "Score" and "Score2", I only write "Score2". Nothing moves down a rank, so with 30, 12 and 5 stored, a 20 leaves 30, 20, 5 and the 12 is gone. The fix is to shift before overwriting. A new best copies "Score2" into "Score3", then "Score" into "Score2", then writes the new value. A new second copies "Score2" into "Score3" first. The order of these writes matters, because doing it the other way would copy a value that has already been overwritten. The block runs every frame, so I checked it stays idempotent. Once the new value is stored, the strict comparisons fail on the next frame: "Score" < score and "Score" > score are both false. Ties still write nothing, and the comment should describe this shifting behaviour. The third-rank branch below keeps its strict checks too, so after a shift it should not fire (for example 20 > 20 is false). It probably still deserves a look.

Next, the audio chain. The first branch requires !isGameOver and SoundOn. When sound is off during play, control falls into the isHighScore and isLLoseSound branches, and isLLoseSound is set true at reset. So the lose clip can play mid-round, and the end-of-round clips ignore the setting. Both later branches need SoundOn, and the lose branch also needs isGameOver. I could wrap the whole chain in one SoundOn check, but then the music path would need restructuring. Adding the conditions per branch is smaller and keeps the existing else-if shape.

The frozen round comes from pause leaving Time.timeScale at zero, probably. Rather than chase every exit path out of the pause, I reset Time.timeScale to 1 in the same reset block that clears the flags and hides the pop-up and game-over areas. Then every new round starts running. In the spawn coroutine, the counter incremented inside the 0–4 time check is countGameOver. That looks like the wrong counter: countGameOver should only count ended rounds for the ad. It should probably be countNumberOfWM0, though that name is unclear.

Tests should pin several things. Starting from 30, 12 and 5, play rounds of 20, 15 and then 40; they should give 30/20/12, then 30/20/15, then 40/30/20. With sound off, no winner or lose clip should play. A round quit while paused should still spawn on replay. countGameOver should be unchanged by waiting mid-round and go up by exactly one at game over.